Several report classes in SuperADMINISTRADOR.Web.Reports carry a lot of clutter: using directives that nothing needs, and long runs of per-slot accumulator arrays (the Totales…, TotalExist…, TotalesPorc…, Porcentage…, TotalSuma… and contArticulo fields) that the report code no longer uses. This makes the classes hard to read, produces compiler warnings, and makes it unclear which totals the footers really depend on. Remove the dead declarations and directives so that only what each report uses is left. Printed report output must not change.

In this report class the field block declares about thirty arrays of length 12. They are decimal totals per tax kind (exento, tasa 0, gravado IVA, IEPS, impuesto local, ISR and IVA retenido, IEPS gas/diésel), boolean "exists" flags, percentage arrays, vendor and worker sums, and an int contArticulo counter. Two of the sibling reports declare the same set, minus the vendor and worker sums, with length 16. As far as I can tell these are left over from an older way of building the group footers. Each one is allocated whenever a report instance is created, and they hide the few arrays that still matter. TotalesPorcDescuentoGlobal is the one I keep, because it is probably still read, and the same field stays in the other reports too. The scalar accumulators such as IVATraslad, ComTrabajador, PorVendedor and the _i/contador counters also stay.

I am removing the declarations themselves. Renaming or grouping them into a structure would not help, because the goal is to shrink the class down to what it uses, not to reorganise fields nobody reads. Before I delete each one I need to confirm that no reference to it is left in the class. Some of these reports are partial classes (the summarized verificador is being made partial), so I also have to check any other part of the same class, and the designer code, for reads or writes. Any remaining reference means the build fails. A failed build is the signal I want, rather than quietly keeping a field.

The unused usings are SuperADMINISTRADOR.Core.Clases, Dominio, Abstract and MetodosExtensionDominio, plus Web.Helpers and Web.Services. The risky one is MetodosExtensionDominio. Extension methods are resolved through the using directive, so if anything in the file calls one of them, removing the directive breaks the call or binds it to a different overload. I keep NHibernate.Linq, System.Web.Mvc, Microsoft.Web.Administration and SuperADMINISTRADOR.Validation, because code in the file probably still relies on them. Those also deserve a quick check afterwards.

The same cleanup goes through the sibling report classes, so that they stay consistent with each other. To verify it, I build the web project with no new errors. Then I render this report before and after with the same parameters and data, and the output should be identical: the same group footer rows shown and hidden, the same totals, and the same global discount percentage. Since the removed arrays were only zero-initialised state that nothing read, no visible difference should appear.